The data-layer sectors service in Dominio.Setores.Servicos.Dados does not yet offer the read operations of the ISetoresConsultaServicoDados contract. These include company configuration, justifications, pending contestations, planned sectors, pacmans, the user sector grids, tape-measure history, vehicle history, reference types, obstructed roads, sector percentages and the related lookups. Callers that depend on that contract cannot use this class for those queries. It needs to answer every one of them with the same results the underlying sectors service already produces, so that consumers can rely on this class alone for sector queries.

This class sits in Dominio.Setores.Servicos.Dados. It holds a `_servico` field and is organised into regions, ending with a Dispose region. It already carries sector logic of its own, including `CarregarPlanejamentoHistoricoSetor`. It does not cover the query surface of `ISetoresConsultaServicoDados`. Methods such as `CarregarConfiguracaoEmpresa`, `CarregarSetoresPlanejadoPorCodigo`, `CarregarGridSetoresUsuario` and `CarregarPorcentagemSetor` have no member here. Anything typed against that contract cannot be served by this class for those calls.

The need comes from the contract growing alongside the services beneath it. The same effort adds or fills in matching queries in the application service, such as `CarregarConfiguracaoEmpresa` calling "Setores/Consulta/CarregarConfiguracaoEmpresa" through `_cliente`. It also adds database-backed members in the data service, such as `CarregarSetoresPorCodigoUsuario` and `CarregarSetoresPlanejadoPorCodigo`. This class has to expose those operations too. I still need to confirm that whatever `_servico` is typed as really carries every one of these signatures, and that this class is meant to declare the interface.

I'll add a new region, placed just before Dispose and named after the interface. Each member is a one-line expression body that forwards its arguments unchanged to `_servico` and returns its result. The class is a façade over a service that already does the work. Reimplementing queries, specifications or HTTP calls here would duplicate logic that lives one layer down and would drift from it.

There is one deliberate exception. `CarregarHistoricoPorSetor(codigoSetor, data)` should route to this class's own `CarregarPlanejamentoHistoricoSetor`, not to `_servico`. The planning history for a sector on a date is already computed locally, and I want one source for it.

A few details need care. `CarregarJustificativas` has two overloads, one taking `ODataQueryOptions` and one taking `regraOrigem`, `codigoEmpresa` and `Vinculacoes`. Both must forward to the matching overload. Nullable parameters must pass through as they are and not be coerced. These are `int? codigoSetor` in `CarregarSetorRealizadoPlanejamento` and `DateTime? dataFim` in `CarregarDadosGraficoTrena`, and a null has meaning further down.

Several types exist under more than one namespace. Nearby files alias `Setor` to different entity classes, for example. So I'll write `Dominio.Setores.ObjetoValor.Pacman`, `Dominio.Setores.ObjetoValor.Eventos.SetorEvento`, `Dominio.Comum.ObjetoValor.JustificativaCache` and `System.Web.Http.OData.Query.ODataQueryOptions` in full. `Enumeradores.TipoReferencia` should resolve relative to the namespace, but I'll check it doesn't pick up another `Enumeradores`. Return shapes must match the contract exactly: `List<>` for `CarregarContestacao` and `CarregarSetorRealizadoPlanejamento`, `IEnumerable<>` for the other collections, a single object for lookups such as `CarregarConfiguracaoEmpresa`, and `string` for `CarregarMotoristasSetor`.

Outside this class, the interface declaration and the implementations behind `_servico` must agree on these signatures. That probably accounts for much of the accompanying work in the application and data services. A test should substitute `_servico` and check, for a sample of methods including both `CarregarJustificativas` overloads and the nullable cases, three things. Arguments arrive unchanged, the returned object is the one `_servico` produced, and exactly one call is made. A separate test should check that `CarregarHistoricoPorSetor` returns what `CarregarPlanejamentoHistoricoSetor` returns for the same sector and date, without going to `_servico`.